Our Confirm and Cancel buttons are set up by passing a bare 0 as the button-type argument to InitButton. No one can tell from the call which style that means. Pages should state the button type by name, so the intent is readable and stays correct if the type values ever change.

Today the page initialises wucButtonConfirm and wucButtonCancel with InitButton("Confirm", "", 0, wucButton.eState.Enable), and likewise for Cancel. The state argument already uses a named enum member, but the type argument is a literal 0. C# allows 0 to convert to any enum without a cast, and that is probably why this compiles at all. The cost is that the meaning is hidden, and the call quietly relies on whichever member has the value zero.

I'll pass wucButton.eType.Normal instead, on the assumption that it is the zero member and the behaviour stays the same. I still need to check that in the enum's declaration. A cast like (eType)0 would be no clearer. The same 0 pattern appears in many other pages, both under WebUserControls and under the fully qualified Web.WebUserControls, so I'll update them all together to stay consistent. Since nothing should change at runtime, the check is just that the build succeeds and both buttons still render as normal and enabled.